Invoices read from QuickBooks can come back missing line items, and the finance-charge flag ends up overwriting the pending status. Separately, credit card refunds sent to QuickBooks carry the customer's name as the refund-from account. Invoice data and refunds should map each field correctly.

When building an invoice from the QuickBooks response, each line is added to invoice.InvoiceItems only inside the block that fills in the SalesTaxCodeRef from item.SalesTaxCodeRef[0]. That block is probably conditional on a tax code being present, so lines without one are built and then dropped. I'll move the Add call out of that block so that every invoiceLine is added, whether or not it has a tax code. Further down, a non-null obj1.IsFinanceCharge is parsed into invoice.IsPending. That is a copy-paste slip: it clobbers the pending status and never sets IsFinanceCharge. It should assign IsFinanceCharge instead.

On the refund-add side, when refund.RefundFromAccountRef is non-null, the new RefundFromAccountRef gets its FullName from refund.CustomerRef.FullName. That sends the wrong account, and it can throw if CustomerRef is null. It should read from refund.RefundFromAccountRef.FullName, which the null check already guards. Tests should check three things: lines without a tax code survive, IsPending stays independent of IsFinanceCharge, and the refund's account name matches its input.